The eBook book for the SAT daily CFDI register does not match what its data layer, CLS_SatCfdiDiario_DAL, actually reads and writes. The declared structure has only the day's fields in the header. It lacks the register key CFDI_ID and the BOOK_XML column, and it has no detail section at all. The data layer also works with a SAT_CFDI_DETALLE detail keyed by CFDI_ID. A book created from this structure therefore cannot hold what the service stores. The structure should describe the header key, the day's data, BOOK_XML and the keyed detail table, so that a freshly created company gets a usable book.

Today GetBookStructure builds a CLS_Template from a two-column array of name and type pairs: CFDI_FECHA, CFDI_TIPO, CFDI_CANTIDAD, CFDI_QUINIENTOS, CFDI_ESTATUS and CFDI_ID_SOLICITUD. Every field is given a hardcoded Length of 100 and SectionType 'E'. CLS_BookInfo gets a name, a description and IsForModule, but no detail table. CLS_SatCfdiDiario_DAL expects more than that. It needs CFDI_ID as the register number, BOOK_XML alongside the day's data, and a SAT_CFDI_DETALLE detail linked by CFDI_ID. The gap is in the declared structure, not in the data layer.

I want to keep the existing loop and the array-driven style. I will add a third column to the array that names the section, "E" or "D", and read SectionType from its first character. That lets one table describe both the header and the detail, including the same name CFDI_ID appearing twice: as an Identity in the header and as an Int in the detail. Writing a second loop for the detail would duplicate the template construction for a single field. I am also dropping the blanket Length = 100. A fixed length makes no sense for BOOK_XML as Text, nor for Identity, Int, DATETIME or YesNo. I still need to check what length the template falls back to when none is set. The detail table name goes on CLS_BookInfo through DetailTableName, and I will update the summary to say which columns the structure now covers.

There is one edge case. Any company whose book was already created from the old structure still lacks these columns, so the upgrade or creation path probably needs a look. A test should create a company's book from this structure, then insert and read a daily register and its detail through CLS_SatCfdiDiario_DAL, using the shared company setup the other tests rely on.